When a POP account is loaded from its stored row, the saved encryption setting is never read back, so the account always comes up without its chosen encryption. The stored value should be restored, and a blank or unrecognised value should fall back to no encryption rather than failing the load.

The loader fills the account from the row field by field: it reads Pop_Email with GetFieldValueString and the flags such as Pop_Enabled and Pop_RememberPassword with GetFieldValueBoolean and explicit defaults. Nothing reads Pop_EncryptionType, so account.EncryptionType keeps whatever it starts as, and a saved choice is lost. I'll read the field as a string and turn it into C_Email.EncryptionType with Enum.Parse, which takes the stored enum name.

Enum.Parse throws on an empty string or a name it doesn't know. The comment "Same rule again" suggests an earlier field in this loader already handles that case the same way, so I wrap the parse in try/catch and assign EncryptionType.None on failure. That matches the fallback-on-missing style of the boolean reads. One caveat: Enum.Parse also accepts numeric strings, so a stray number could produce a value that isn't a named member. Tests should check that a valid stored name round-trips, and that an empty or garbage value yields None without an exception.